The CRD reader and the measured-data file have only thin test coverage. Today the tests check only that fewer than five points is refused. Nothing checks that 450000 points is accepted, that 450001 is refused, or that a point lying far out of range is refused. Nothing checks that a measured-data file written with Save and loaded back with Replace keeps its points, lot-number comment, measured length and discontinuity list. I want tests that pin each of these limits to its exact error code and confirm that save and reload loses nothing, so a regression in either shows up at once.

The test helper MakeData builds an ImportData whose points have X = i * 10.0 and Z = i * i * 0.5. The one count test, PointCountBelowFiveIsRefused, writes a CRD file and expects "E0121082" for four points and a successful read for five. That covers the lower bound only. The upper bound of 450000 points and the error for a point out of range are never exercised. The measured-data container MeasureDataContAna has no round-trip test through Save and Replace, even though it carries comments, measurement info and discontinuity points as well as the raw points.

To push the count to 450000 I have to change how MakeData builds Z. With i * i * 0.5, the Z value near the top of the range is on the order of 1e11. That would probably trip the coordinate range check and produce the wrong error, so the count check would not be isolated. Taking i % 100 before squaring keeps Z bounded without changing the low indices. Point 6 still gives 18.0, which the existing assertion relies on, and point 10 gives 50.0. I prefer this to a separate large-data helper because every test keeps one shape of data.

I will widen the theory into PointCountFiveTo450000AndPointsInRangeAreAccepted. It takes 450000 as accepted and 450001 as refused with "E0121081". The theory already pairs n with an expected code, so a negative n becomes the marker for the out-of-range case. In that case I build six points, move point 5 to X = 2.0e7, write the file with CrdWriter, and expect "E0121083", probably the range error. That is a little overloaded, but it keeps all the CRD acceptance rules in one table. The 450000-point case writes a large file, so the test will be slower than the others, and that is acceptable. The nominal-data tests are gaining a similar upper-limit case for more than 300000 points ("E0118504"), so the limits get pinned across both readers.

For the round trip, a new fact builds a MeasureDataContAna from MakeData(12). It sets LotNumber to "LOT-9" and MeasLength to 4500.0, and marks index 6 as a discontinuity through AddDicontinuityPointList. It saves to a fresh "cud" file and reloads with Replace into a new instance. The test must assert the point count of 12, Point2d[10].Z of 50.0, the lot number, the measured length, and that DiscontinuityList is exactly { 6 }. Checking the last two catches metadata that Save or Replace might drop silently while the points survive. This needs the System.Collections.Generic and MeasureFormData usings.